The XML loading code for device objects is hard to read and maintain. A public method for parsing the Commands section has a misspelled name. Several locals have unclear names: a regex called xtemp, result-description values called em and ev, and an XmlReader called xmlDoc that looks like a document. There are also redundant casts and stray `using ContManager;` lines inside the ContManager namespace. I want these tidied so that names say what things are and casts appear only where they are needed. Loading behaviour must not change.

Right now the creation path casts `man as DdoManager` twice, once to ask `IsPhysicalViewAvailable(filePath)` and once to call `InitFromXml(filePath)`. It then calls `man.Create()` directly. I want to drop both casts. That only works if the declared type of `man` already exposes those two methods, and the compiler will confirm it. Dropping the cast has a second effect. If `man` were ever not a DdoManager, `as` would yield null and throw, but without the cast the call runs on `man` itself, so the behaviour in that case no longer stays a failure. Elsewhere, the prototype library wraps `DdoManager.Create(...)` in a `(BaseObjectManager)` cast before adding it to the list. I can remove that cast as well, provided `Create` returns something assignable.

The misspelled `ParseCompmands` is public, so I rename it to `ParseCommands` and update the call in the "Commands" branch. I still need to search the rest of the project for other callers, because a missed one breaks the build rather than runtime behaviour. The remaining changes are local renames that do not affect logic. `xtemp` becomes `cnfRgx` for the hex config-byte regex. `em`/`ev` become `res_name`/`res_val` before they are passed to `AddResultDescription`. The reader `xmlDoc` becomes `xmlReader`, and the loop variable over state styles becomes `stylesNode`. Folding `View_Style` into the `ShapeType` assignment and collapsing the `OutputChannel oc = null;` pre-declaration are equally mechanical. I also remove the `using ContManager;` directives inside files that already sit in that namespace.

Nothing here should change output. A test should load a representative object XML and compare the results with the current code. The comparison covers the parsed config byte array from the `0x..` sequences, the commands, and the result descriptions with their hex-parsed byte values. It also covers the physical-view flag, the view shape type, and the state styles.